Creating a clan from game code is awkward. The creation data has no field for the clan's maximum member count, and it can only be filled property by property. Callers want to say how many members a clan takes, and to build the whole request at once, in the same order the clan component's CreateClan takes its arguments.

Today ClanCreationData carries the name, category, description, avatar, score, recommendation score and filter, and matchmaking score as settable properties. There is no size limit at all, so a caller cannot set how many members the clan takes when creating it. I'll add a nullable MaxSize, matching the other optional numbers, so leaving it unset still means "not specified". I'll also add a constructor whose parameter order follows CreateClan: name, category, description, maxSize, avatar, score. The three recommendation and matchmaking fields become optional trailing parameters defaulting to null, because most callers won't use them.

Adding an explicit constructor removes the implicit parameterless one. Any existing "new ClanCreationData()" or object-initializer use probably breaks, so I need to check callers and any deserialization path. Where MaxSize is read into the request sent to the service still needs a look. A test should confirm that each constructor argument lands in the right property, especially MaxSize, which sits between description and avatar.